Nothing in the public pages tests checks the airdrop details page. The page could stop showing an airdrop's title, image or description, and no test would fail. I want coverage that proves a stored airdrop renders those three pieces on its details page.

The public pages tests already exercise other pages, such as the articles listing. Each test seeds data through an API endpoint using the SiteTest helpers and then renders the component. AirdropDetails has no such test. Airdrops are also getting admin coverage now, for the form and the list, so the reader-facing page should get its own. I'll follow the same pattern. First insert an AirdropModel with a title, description and image path through api/airdrops/Insert and keep the returned key. Then render AirdropDetails with PK_Airdrop set to that key.

The page probably loads its data asynchronously, so the first check has to run inside WaitForAssertion: the h1 text must equal the title. Once the title is there, the img src and the p.text-muted text can be asserted directly. They should match the stored image path and description exactly. That pins down which element carries each field. No production code should need to change for this.